Under Mono, the date-range input (RangeDatesInput) on the main window shows its «...» button pushed past its right edge, so it appears as a clipped strip with no text. The button should sit entirely inside the control on Mono, as it does on .NET.

From the comment I am about to write, this is what happens under Mono. When the control is created, it scales its own children. The form then applies the control's designed size, and when it runs font auto-scaling it asks the control to scale only its Location. So the children are already scaled up, the control keeps its unscaled designed width, and the scaled «...» button ends up beyond the right edge. Rather than touching the designer code or the children, I can override ScaleControl. On Mono, detected by Type.GetType("Mono.Runtime") being non-null, when the request is exactly BoundsSpecified.Location I widen it to BoundsSpecified.All, so the size scales together with the location. On .NET and for every other request the behaviour stays unchanged.

The test should lay the control out the way the designer does. That means an explicit Size of 213×26, adding it inside SuspendLayout, with AutoScaleDimensions 6×13 and AutoScaleMode.Font. After Show, it should assert that the «...» button's Bounds lie within the control's ClientRectangle.